The crosshair and targeting code still tests the current weapon against the old "no weapon" value of the former weapon enum. Weapons are now categorized by WeaponsSubTypes, where unarmed is FISTS. Targeting must follow the new model so aim assist and target checks work again. Clearing a target should also leave the camera in the handled state instead of forcing it to free.

CrshPlayer currently decides whether to search for targets by comparing `PlCtrl.I.ControlWeapon.Weapon.CurrentTypeWeapon` with `WeaponType.NULL_WEAPON`. This happens both in the nearest-target search, which sets `weapRng = 100`, and in `CheckTargets`, which raycasts from `MotionCamera`. `CurrentTypeWeapon` is probably typed as `WeaponsSubTypes` now, since ChWeapCtrlN compares it with `WeaponsSubTypes.FISTS`. In that enum, unarmed is FISTS = 0, so the old comparison no longer fits. I replace both checks with `!= WeaponsSubTypes.FISTS`. That keeps the meaning: only an armed player searches for targets. Other callers of `WeaponType` still need a look. A test should pin down that with FISTS no target is acquired, and with any other subtype targets in range are found.

When the target is cleared, the code currently writes `Cam.PrevState = Cam.CurrentState = CameraState.FREE` directly. I switch this to `Cam.SetMode(CameraState.HANDLE)` so the camera's own mode logic runs instead of its fields being overwritten. I still need to confirm that `SetMode` exists and that HANDLE is the correct resting mode after a target is dropped.